The daily reward dialog can throw a null reference when it greys out a reward icon whose outline child object is inactive. The dialog should grey out past and future reward headers and turn off their outline reliably, whether or not the outline object is active.

In the daily reward dialog's icon loop, icons after `currentDailyRewardIndexBeforeUpdate` and some earlier ones get the grayscale material, lose their check icon, and have their `BetterOutline` disabled. That lookup uses `GetComponentInChildren<BetterOutline>()` with no argument, which by Unity's rules skips inactive GameObjects. If the header image or the child carrying the outline is inactive at that moment, probably because of prefab setup or ordering, the call returns null. Calling `.enabled` on null then throws and the rest of the loop never runs. The map tests that now run the game headless and assert `Engine.Exceptions` is empty would catch that.

I am passing `true` for includeInactive in both branches, so the outline is found either way. I considered a null check, but that would leave the outline enabled whenever its object is later turned on. A test should open the dialog with the relevant objects inactive and confirm that no exceptions occur and the outlines end up disabled.